The test harness can open "Match3Scene", but for that scene it sets up only the scene installer. The scene's root objects are not created, so there is no main camera, no main canvas with its settings panel, and none of the match-3 managers the game reaches through their Instance. Without them a level cannot be played end to end in tests. The harness should build the match-3 scene as it builds the other scenes, so that a test can play a level to a win and check that the café keeps the result.

The harness keeps a table that maps each scene name to a SceneContents record. Each record lists the scene's installers and its root objects. Every SceneRoot has a name, an optional tag and the behaviours to attach. Some scenes already list their roots, but "Match3Scene" gives only Match3SceneInstaller, so its Roots stay the empty default. In the game, the match-3 code reaches StateManager, BoardManager, LimitManager, TargetManager and the other managers through their static Instance. A test that loads the scene and waits for StateManager.Instance would therefore never see it.

I will add the missing roots. One is "Main Camera", tagged "MainCamera" with a Camera. Another is "MainCanvas" with a Canvas and SettingsPanel. Then each manager gets its own root object named after its type. I could write one SceneRoot literal for each manager, but there are 28 of them. Instead I will keep them in a static Type array, Match3Managers, and project it with Select onto SceneRoot entries, then Concat those onto the camera and canvas roots. That keeps the list easy to read and easy to extend. It also relies on the assumption that each manager lives alone on a root object, which I want to confirm against the real scene. Order may matter if some Awake methods reach for other managers' Instance, so creation order still needs a look. The file will need a `using Match3`.

Even with the scene built, a level has to actually finish for a test to pin down a win. So TargetManager.PushAllCommits should call StateManager.CompleteLevel once AreAllTargetsComplete is true. The code path that ends with Fill also has to push commits first. The test should open level 1 and make one swap. It should then check the remaining moves, the target count, that the board refills and that the state reaches Complete. After that it should check that the coins and stars are paid, that the level advances to 2 and that a Win result is recorded, with no errors logged.